Assigning a new comma-separated list to a table index's IndexColumn or IncludeColumn only ever adds flags. A column that was in the old list but is missing from the new text keeps its IsIndex or include flag, so the index silently keeps stale columns. Setting the text should make the flags match that text exactly, dropping columns that are no longer listed.

Right now the IndexColumn setter stores the text, and when it is not empty or whitespace it splits on commas, trims each part, strips the first and last character, and marks the matching column, or adds a new one. Nothing ever unsets a flag, so a column left out of the new text keeps IsIndex. The only way to clear it today is an empty or whitespace value. IncludeColumn has the same add-only behaviour. The cause is simply that the setters never reset state before applying the new text. I clear the relevant flags inside the non-empty branch, using ClearIndexColumns and ClearIncludeColumns, before parsing. The empty case already clears everything, so it can stay as it is.

The sibling class with the same setter pattern needs the same fix, along with its comment. Clone copies the flags and then assigns IncludeColumn and IndexColumn. Its summary currently relies on the add-only behaviour. Since the text is built from those same flags, clearing and re-marking still gives the same result, but I need to update the wording. A test should set "[A], [B]", then "[B]", and assert that A no longer has IsIndex. It should do the same for include, and check that Clone keeps its flags.